The `Numerico` and `Alpha` field constructors have been renamed from the Portuguese parameter names `tamanhoFixo` and `precisaoDecimal` to English ones. Every SEF II Bloco 8 record that passes these named arguments, including Registro8555, no longer compiles. The record definitions need to use the new names so the project builds.

Registro8555 declares three `Numerico` fields: IND_INC, VL_CONT and VL_ICMS. Each one passes a named argument `precisaoDecimal: 2`, and VL_CONT also passes `tamanhoFixo: false`. The constructor parameters are now `scale` and `isFixed`. C# binds named arguments by parameter name, so these calls break even though the values are still correct. The sibling records 8540, 8545, 8550, 8565 and 8580 have the same problem, and `Alpha` uses `isFixed` too.

The fix is to rename the argument labels and keep every value unchanged. IND_INC and VL_ICMS pass their third argument positionally as `false`, so those stay as they are. I could drop the labels altogether, but keeping them named makes it clear what `false` and `2` mean. Behaviour does not change. Other callers in the project probably use the old names too and still need a look. A good check is that the whole solution builds and that the existing output of record 8555 stays byte-identical.